When a saved time range is loaded and its minimum length equals its own span, setting the range nudges its begin or end by a tiny floating-point amount. Loaded ranges should keep their bounds exactly, so saved periods round-trip unchanged and later comparisons stay consistent.

SetRange settles begin first and end second. The begin check tests `beginTime <= endTime - m_MinRange`, and the end check tests `endTime >= m_BeginTime + m_MinRange`. In float arithmetic these are not the same as comparing the span `endTime - beginTime` against m_MinRange. If m_MinRange was itself computed as that span, the way Range probably computes it, rounding in `endTime - m_MinRange` or `m_BeginTime + m_MinRange` can make a range that is exactly at its minimum look too short. Begin is then pulled back to `Mathf.Max(endTime - m_MinRange, 0)`, or end is pushed to `Mathf.Min(m_BeginTime + m_MinRange, RangeData.MaximumTime)`, and the bounds shift.

I will compare the subtraction directly, `endTime - beginTime >= m_MinRange` and `endTime - m_BeginTime >= m_MinRange`, so the check uses the same arithmetic that produced the minimum. I prefer this to adding an epsilon, because an epsilon would let slightly short spans through and still would not give exact bounds. The clamping fallbacks, the zero floor, the MaximumTime cap and the ordering (begin before end) stay as they are. A test should build a range with awkward float bounds, set MinRange to that range's span, call SetRange, and assert that begin and end come back bit-for-bit unchanged. It should also check that a span that really is too short still gets widened.